Clean up the hanger tier code where the connector line's projection onto the hanger point is computed. It currently carries an explicit cast to Curve that adds noise. The projection should read plainly and behave exactly as it does now.

When computing ptIntersect, the code casts lineConnectable to Curve before calling Project with ptHanger and taking XYZPoint. The neighbouring comment talks about regenerating the line so it extends both ways, which makes lineConnectable probably a Line, or some other Curve subtype, built earlier in the method. If so, Project and the XYZPoint of its result come from Curve anyway, and the cast is just noise. I have not confirmed the declared type, so I still need to check that lineConnectable really is typed as a Curve or a subclass. If it were declared as object or something unrelated, dropping the cast would fail to compile.

Since this only tidies the expression, the result has to stay the same. ptIntersect, ptIntersectHanger and both width offsets should be unchanged. Hanger placement, such as a hanger whose projection falls outside the tier width, should still give the same points. It is not worth rewriting the nearby offset arithmetic as part of this.